The firmware update utility's device and USB communication code carries a fair amount of dead weight. There are locals that are built and never read, property accessors wrapped in doubled braces, type names written out with their full namespace inside that same namespace, and odd initialisations of out-parameters. None of this changes behaviour, but it makes the code harder to read and review and produces compiler warnings about unused variables. The wanted result is a tidy-up of this noise across the affected files that leaves what the program does exactly as it is.

The change-notification helper builds a PropertyChangedEventArgs into a local named e. It then ignores that local and passes a second, freshly built instance to the handler. The same pattern shows up in several other classes' notification helpers. In the raw read routine, sDummy is a string of spaces sized to bytesToRead, and lngBytesRequested and lngBytesActual copy values just before OnBytesReceived. None of these three is read afterwards. The Description and SerialNumber accessors, and RXTimeOutReset, wrap their single statements in an extra pair of braces that does nothing. The manual-removal loop declares its element type as Thorlabs.MotionControl.FirmwareUpdateUtility.Device, even though the code already sits in that namespace.

None of this is a functional bug. I want the code to say only what it does, and I want the unused-variable warnings gone so real warnings stand out. Each edit has to keep behaviour identical, so I limit myself to deletions and shortening names.

In SendRawByte and SendRawBytes, intBytesWritten is initialised with new int() only to be passed as an out argument to FTDI.Port.Write. An out parameter does not need prior assignment, so a plain declaration is enough. The value stays unused after the call, as it was before. Shortening the Device type name is only fine if nothing else named Device is visible at that point and makes the short name resolve differently. It probably isn't, but I should check the usings. The same check applies to Server.SoftwareState and DataRecordCollection in the other files. DataRecordCollection was written with an IntelHex segment, so that file probably needs a using for that namespace or already has one, which needs a look. In the bay-number dialog, the cast through object before Device can drop to a direct cast only if _parentDevice's static type allows a direct conversion to Device. Otherwise the compiler rejects it, so I rely on the build to confirm. USBNodeCollection.Add assigns null to a local, sets it again, copies it to a second local and then nulls the first. That collapses into a single local that gets returned.

I am careful to leave the comments about real quirks untouched. One says notifications are raised synchronously with no dispatcher marshalling. Another explains the integer division in RXTimeOutReset. A third notes that SetTimeOuts is forced to 5000 ms read and 1000 ms write on every read. This pass is about noise, not about changing those behaviours. Removing sDummy also drops an allocation, but it keeps the BytesInRXQueue call and its local, since that call may have side effects on the driver.

There is nothing new to test beyond a clean build with fewer warnings. Existing tests should still show property-change events firing with the correct property name, and Add should still return a node with the serial number, description and parent collection set. Reads and writes should behave as before against a device or a mock.